The IDML conversion job built by the main window's worker client passes named arguments that no longer match the job builder's parameter names, so it fails to compile. Update the call to the builder's current parameter names so conversions from the main window build and run again.

MainWindowConversionWorkerClient builds an IDML conversion job with named arguments: destinationPath, format, licenseId, hostIdentifier, lowResolutionSetting, linkLowResolutionImages and sourceDocumentType. The builder's parameters are probably renamed elsewhere to hostBundleIdentifier, lowResolutionPreferences and linkToLowResolutionImages. Because the call uses named arguments, the old names no longer bind and the code won't compile. The fix is to rename those three arguments at this call site. The values stay exactly as they are: ConversionWizardHostIdentifier.CurrentHostIdentifier(), tracking.LowResolutionSettingState, and the check tracking.LinkLowResolutionImages == 1.

I keep named arguments rather than switching to positional ones. Several arguments are neighbouring flags and settings, and the names guard against silently swapping them. Other callers of the builder probably need the same renames, so I still need to search for them. A test should confirm the built job carries the host identifier, the low-resolution preferences, and the link flag set only when LinkLowResolutionImages is 1.